The updater can only go straight from download to install. Users want an update fetched and checked ahead of time without elevation, installed later from that cache, and a check that an already-installed update may stay in use. Each step needs a clear result for callers.

Today this file holds the public result types callers get back from the updater, such as BaselineInstallResult and the one that carries PreviousVersion. There is nothing to return for "is an update available", "is a prepared update ready", or "may the active install be kept". The new per-user prepared cache keys each package folder on the package SHA-256 together with the envelope SHA-256. So each of these results should carry both hashes plus Version. That lets a later install-prepared or retention step name exactly which cached entry it refers to.

I will follow the existing pattern: sealed classes whose properties have internal setters, so only the updater fills them in. The availability result also carries PackageSize, PublishedAt and ReleaseNotesUri, taken from the verified UpdateManifest. The commands that build these results still need checking. Tests should confirm that a false Available, Ready or Eligible does not come back with stale hashes.